When I browse for a program path in the settings, the file dialog does not start where I expect. With a path already entered it should open in that program's folder. With the box empty it should open in the application's own folder. Today it is handed file paths instead of folders, and the dialog is never released after use.

Right now, when appPathTextbox holds a path, InitialDirectory gets the whole text, which is a file path to an executable, not a folder. When the box is empty it gets Application.ExecutablePath, also a file. A file path is not a folder, so the dialog probably ignores it and opens wherever it last was. The fix is to pass the directory: Path.GetDirectoryName of the entered path, and Application.StartupPath for the fallback, since that is already the folder of the running executable. FileName keeps the full path, so the file is still preselected.

I also need to dispose ofd once its result has been read, as other code in this change does with graphics objects. A bare name with no folder part probably gives GetDirectoryName an empty string, which I leave to the dialog's default. A test would check that InitialDirectory is a folder in both cases.